On the leave approval list, a plain tap on a request drops the supervisor into multi-select. The date filter and segment bar vanish, and the approve/reject bar and count row appear. Tapping should stay an ordinary touch, with multi-select starting only when the supervisor presses and holds a row. Cancelling multi-select should return the list to that hold-to-select state.

The selection handler checks whether ListViewLeaveApprove.SelectionGesture is Tap and isSelectionCancel is false. If so, it switches the gesture to LongPress and shows the selection bar and count. The cancel path sets isSelectionCancel, clears LeaveSelectedItems.SelectedItems, resets the count label and puts the gesture back to Tap, so Tap is the resting state. Because of that, the first tap on any row selects it and flips the page into multi-select. The fix is to make Hold the resting gesture. The entry check must then test for Hold, and the cancel path must restore Hold. If only one of the two changes, the page either never enters multi-select or never leaves it cleanly. The gesture the page starts with, probably set in the page markup, still needs a look so that it begins at Hold too.

The isSelectionCancel guard still matters. A handler call made while cancelling can arrive once the gesture already reads Hold, and the guard stops that call from re-entering multi-select. A UI test should cover four things. A plain tap on a row leaves the date filter and segment bar visible. A hold enters multi-select and shows the count. Cancel restores the filter and segment bar. A second hold enters multi-select again. The shared test helper for tapping probably needs a way to hold instead of tap.